In the SMTP settings screen, if I edit a field while a connection test is still running and the test then passes, the screen reports a passed test for values that were never tested. A pass should only count for the exact settings that were checked, so Save never writes untested settings.

Right now the test command in SmtpSettingsViewModel awaits `service.TestAsync(Snapshot())` and then sets `TestSucceeded = result.Success`. The change hooks clear `TestSucceeded` on every edit. But an edit made during the await clears a flag that is still false, and the pass that arrives afterwards sets it back to true. I want to keep the snapshot I hand to the service, take a fresh `Snapshot()` once the await returns, and treat the result as a pass only if success is reported and the two snapshots are equal. The alternative is disabling input during the test, but that is heavier and less friendly. The same race exists in the SQL Server dialog and the edit-connection view model, which get the same guard, so the approach matches across all three.

Equality has to mean value equality. I need to confirm that whatever `Snapshot()` returns compares by value, probably a record; if it compares by reference, the check would always fail. If a field is edited and then reverted during the test, the snapshots match and the pass stands, which is correct. `StatusIsError` and `StatusText` still follow the raw result. A test should hold the service call open, edit a field, complete it with success, and assert `TestSucceeded` is false. It should also assert that the flag is true when nothing was edited.